The ambient-light disturbance check hangs forever when the camera delivers no frames. Choosing Retry also loses the caller's sensitivity reference and calibration transform. Ignore or a failure leaves the checker subscribed to blob events. The check should fail cleanly instead, and a retry should keep the caller's settings.

Today `run` spins on `while (Blobs == null || lb == null)` with no limit, so a silent camera blocks it indefinitely. I'll cap the wait at 50 sleeps of 100 ms. If `Blobs` is still null after that, the code that follows probably throws and lands in the catch, which returns false. The catch currently leaves the `LoadingBar` open and `engine_NewBlobs` still attached to `Engine.NewBlobs`, so it must dispose `lb` and unsubscribe. The Ignore branch returns true without unsubscribing, so it needs the same detach.

The Retry branch calls the parameterless `run()`. That drops `ref newSens` and `trans`, so the retry neither reports the reset level back nor checks the spot against the transform. Passing both through fixes this. Tests should pin two cases. A retry with a calibrated transform succeeds once the spot moves off screen, and only one dialog appears. A device with a missing frame source makes `run()` return false rather than hang.